The module-startup and teardown code in namespace b uses one- and two-letter names for its process-wide state and helpers, such as bh, bj, bk, hn, ij, iz and the struct o. They are hard to read. A reader needs a separate comment to learn what each letter means, and it is easy to confuse the flags. I want these fields, helpers and the message-holder struct to have descriptive names that say what they track or do. The naming should be consistent across the module code and the tests. Startup, unload and locking behaviour must stay exactly as it is.

At present this startup code decides whether the module needs initialization through NeedsInitialization. That method combines hn() with !bh, or ho() with !bj and a zero __native_startup_state. ExitCallback clears bh, bj and, when bs is set, calls _cexit and clears bs. OnDomainUnload and CleanupAfterFailure decrement bk and call ij() when it reaches zero. The load path increments bk inside a constrained finally and then calls ig(d). Every message-holder routine takes an o*, which is a 4-byte struct wrapping a GCHandle that carries the failure text. The lock helpers go through iy, iz and ja. _initatexit_m allocates 128 bytes with AllocHGlobal, stores the encoded pointer in bx and copies it to bz, then sets bw to 32.

The problem is only readability. The meaning of each letter lives in one comment next to the field declarations: bh is module initialized, bi is the default-domain flag, bj is process initialized, bs is CRT started, bk counts the domains using the module, bw is the exit list size, and bx and bz are the exit list bounds. Four boolean flags with two-letter names sit side by side, and ExitCallback touches three of them. That makes it very easy to misread which flag gets cleared where. The helper bodies already say what they do. hn() checks IsDefaultAppDomain, ho() negates that check, hr() sets bi, ig sets bh, and ij clears bj and resets the startup state.

So I will rename them to match those meanings. The flags become moduleInitialized, defaultDomainInitialized, processInitialized and crtStarted, and the counter becomes domainCount. The helpers become IsDefaultDomain, InitializesPerDomain, MarkDefaultDomainInitialized, MarkModuleInitialized and ResetProcessState. For the exit list I will follow the naming the surrounding code already uses, such as __native_startup_state and _initatexit_m: __exit_list_size, __onexitbegin_m and __onexitend_m. The struct o becomes MessageHolder. Its sibling 4-byte structs c and j should get names in the same pass. The lock helpers become AllocateLockObject, GetLockObject and FreeLockObject. I considered keeping the short names and making the comment longer, but a comment separated from every use site does not help at the call sites. That is where the confusion happens. I also will not turn the fields into properties or restructure the flags. A pure rename keeps the constrained-region code and the Interlocked calls on domainCount unchanged, so the ref arguments still point at the same static field.

Some details need care. The struct keeps its StructLayout with Size = 4, because the native side expects a GCHandle-sized slot and the holder routines cast through void**. MarkModuleInitialized still takes a LanguageSupport* it ignores, and I will keep that signature so callers do not change. The ordering in ExitCallback matters: clear the module flag, handle the CRT only if it started, then clear the process flag. I will keep it exactly as it is.

Other code has to change with this. The field declarations and helper definitions belong in the declarations file, together with the struct. The test that builds a holder on a stack long must now cast to MessageHolder* instead of o*. In that test, the local variable named o currently shadows the type name, and the rename removes that oddity. The definitions of iy, iz and ja, and any other callers of these names elsewhere in the project, still need a look so nothing is left referring to the old identifiers. I will also use the pass to give the contract-collection copy and delete helpers readable names.

For tests, the build itself catches most missed references. On behaviour, I want the message-holder round trip pinned: the message is null after construction, set, read back, then destroyed. It would also help to pin NeedsInitialization in the default domain before and after the module flag is set. Finally, a test should check that _initatexit_m leaves the begin and end pointers equal and the size at 32. Those tests show the rename did not change any meaning.